The accounting data-entry form keeps the auto-save box's state in a private field with an unreadable name, `baaDITX9dYf`. That makes the code hard to follow and maintain. The field should have a name that says what it holds. Behaviour must not change.

Right now the form has a private bool, `baaDITX9dYf`. Its only assignment is in `OnBeforeCommitEdit`, which copies `AutoSaveCheckBox.Checked` into it each time a grid edit is about to commit. The comment above it says nothing reads it. The name gives no hint of this, so anyone reading `OnBeforeCommitEdit` has to trace the field by hand. Other forms in the project are getting the same treatment, with unclear control and method names replaced by descriptive ones, so this is part of that sweep.

I'll rename it to `autoSaveChecked`, which states exactly what it stores. I could delete the field, since nothing reads it, but that changes the form's structure, and this pass is meant to be rename-only. Removing it can be a separate decision. The field is private, so only this class needs updating. I should still search the partial class, including designer files, for any other reference. No test needs new assertions because behaviour is unchanged. A successful build confirms the rename is complete.